Two things go wrong in the save handling. On a fresh device with no local save, the cloud save is ignored, so a player who reinstalls loses their progress even though it exists in the cloud. Separately, the map's reset count does not survive a save and load round trip. Both should be fixed: load the cloud save when no local save exists, and restore the reset count on load.

The existing cloud conflict test sets the cloud timestamp relative to `local` and restarts. After a restart with an older cloud save it checks that the local save is not loaded and that `welcome.Conflict` is not shown. What is probably missing is the case where `ObscuredPrefs.json` under `Play.DataPath` does not exist at all. Then the comparison against a local time should not apply and the cloud data should load. I'll handle "no local save" as its own branch and not treat it as a time of zero. That way a cloud save that is merely older than a missing local save still loads, with no conflict prompt. To pin this down I'll reuse the older cloud time, `local - 95`, delete the prefs file, restart, and assert that the tile at (2, -1) holds an `ExtractorBuilding` from the cloud data.

For the round-trip test, `resets` probably isn't written to or read back from the save yet. I'll add it to serialization. In the test I'll set `Play.map.resets = 2` before saving and add it to the tuple comparison next to keys, keysSession and techLevel. Serialization code elsewhere still needs a look to make sure older saves that lack the field default sensibly.